The topic session wrapper is cluttered with casts that do nothing. In createSubscriber (both overloads) and createPublisher, the validated JmsTopic is explicitly cast to javax.jms.Topic before it is passed to the common session, though it already converts to that type implicitly. The same clutter of upcasts and (object) casts is spread across the sibling wrappers in this namespace. It makes the forwarding calls harder to read and review. The wanted outcome is cleaner calls with exactly the same behaviour: the same delegate methods are reached with the same arguments, and the same exceptions are thrown.

Each of the three topic-session factory methods builds a wrapper, an MQTopicSubscriber or MQTopicPublisher. It then asks the common session, cast to JmsTopicSession, to create the delegate, and passes jmsTopic written as (global::javax.jms.Topic)jmsTopic. Judging by the casts in the sibling files, jmsTopic is probably a com.ibm.msg.client.jms.JmsTopic obtained from validateDestination(). If JmsTopic derives from javax.jms.Topic, that cast is a plain upcast. It cannot fail at run time, and it adds only noise to lines that are already long because of global:: qualifiers.

I'm dropping the cast at the three call sites: createSubscriber(Topic), createSubscriber(Topic,String,boolean) and createPublisher(Topic). I'm leaving the outer casts alone. The cast of commonSess to JmsTopicSession and the cast of the returned value to JmsTopicSubscriber or JmsTopicPublisher are real conversions, and setDelegate needs the specific types. Removing those would change which members can be called and would not compile. The same cleanup applies in the other wrappers: the connection-consumer call in the topic connection, the two publish overloads in the publisher, the (object) casts around Trace arguments, the (Message) cast in the facade listener, and the redundant cast of null and of a long literal. They belong in the same pass.

The risk to check is overload resolution. If JmsTopicSession had an overload taking a more specific type, removing the upcast could make the compiler pick a different method. I need to confirm that createSubscriber and createPublisher on JmsTopicSession take only javax.jms.Topic in these positions. I also need to confirm that JmsTopic really does convert implicitly to Topic. A null jmsTopic still flows through unchanged. The selector, null included, and the noLocalValue != 0 conversion are untouched, so their behaviour stays the same. The same overload check applies to publish and createConnectionConsumer, and to Trace.exit and Trace.data when an argument is no longer an object.

No new behaviour needs pinning down. Existing tests should show that each factory method still hands the same topic instance to the common session. They should also show that a validation exception still reaches the caller without a delegate being set, and that the trace exit records the wrapper. The build succeeding without ambiguity errors is the main check.